The GALVOTO pricing-by-construction control still matches errors against the old ErrorID member names, ERR_NEZNAMY_UZIVATEL and ERR_ARCHIV_NEVYPLNEN. It should use the renamed ErrorID members, so the file builds and users still get the specific messages for an unknown user and a missing archive.

In the catch block, the control switches on aEx.ID. For the unknown-user case it shows strOceneniPodleStavbyNeznamyUziv, and for the unfilled-archive case it shows strOceneniPodleStavbyNevyplnenArchivDB, both in an error MessageBox captioned "Aspe". The ErrorID enum members are probably being renamed in the wider codebase to readable names: NeznamyUzivatel and NezadanArchiv. Once that happens, these case labels no longer resolve.

I only rename the two case labels. The message keys, the MessageBox arguments and the break structure stay as they are. I could keep the old names as aliases in the enum, but that leaves two spellings for the same code, so I update the call site instead. I still need to check that the enum values themselves do not change, since the server side may send raw IDs, and I should search for other switches on these IDs. A test should confirm that each renamed ID still routes to its own localized message.